When a snapshot holds a site and then a team, walking it for the search index or snapshot export does not give the team's channel and messages. Files under a later site may also keep team or channel context they should not have. The team's settings file must be found, and each file must carry only its own team, channel and list.

The loader for an archived team builds the settings path from the team's config folder plus "team.json". It opens that through a file cache and casts the root token to a JObject for ArchiveTeamCache. The file the archiving side writes is probably named "Team.json", though that still needs a look. On a case-sensitive file system the lower-case lookup misses it, so no team cache is built and the channel and messages lose their team context. I could look the file up without regard to case by listing the folder. But that would hide a naming mismatch, so I will match the writer's name exactly and fix the comment that names the file too.

Separately, when the archive traversal reaches a new web it clears ListCache but keeps TeamCache and ChannelCache. It needs to clear those as well, so a web folder that comes after a team folder does not inherit that team. A test should archive a team into the snapshot of the last run and then walk that snapshot with the archive traversal. The files at the start should carry the team, whose single channel is "General", and the welcome message should be among them. The Documents file should have no ParentTeam and keep its Title, "Quarterly report".